BankAccountView is split across many partial files, and several of them declare their own constructor and OnAppearing override, so the page does not build. The page needs a single, consistent way to be created, get its view model, and load on appearing.

In this part of BankAccountView, the parameterless constructor calls InitializeComponent. It then pulls BankAccountViewModel from IPlatformApplication.Current's services and throws InvalidOperationException if that type is not registered. OnAppearing awaits viewModel.InitializeAsync. Other partial files also declare parameterless constructors, and one declares a second OnAppearing override. Duplicate members in one partial class are compile errors, and the files that wire the view model do it differently (injected, new'd up, resolved, or built from a bankAccountId). So I remove the constructor and the OnAppearing override from this file. Construction and appearing should be owned in one place, probably another partial file, instead of choosing per file. What I still need to check is that the surviving constructor sets BindingContext to a BankAccountViewModel and that InitializeAsync still runs on appearing. If it does not, the missing-registration guard is gone and every binding stays silently empty. A test should pin down that the page builds with a BankAccountViewModel as its BindingContext and that initialization runs on appearing.